The controllers that import finance categories from Varejo Fácil hold the repository in a field named `_financeiroCategoria`. That name reads like a category entity, not a data-access dependency, and it does not match the `CategoriaFinanceira` entity or other repository fields. Rename it consistently so the code is easier to read and maintain.

In every V1 controller that runs the finance-category import, the same loop appears. It reads the resume offset with `PegarUltimoValor`, pages through `FinanceiroCategoriaResponse`, maps each item to `CategoriaFinanceira`, sets `assinante` and `idVarejoFacil`, and calls `Adicionar`. It then advances the offset by `count` until it reaches `total`. The field behind these calls is `_financeiroCategoria`. Local variables such as `financeiroCategoria` or `financeiroCategoriaValue` sit right next to it, so the repository and the entity are easy to confuse. I am renaming the field to `_categoriaFinanceiraRepositorio`, which follows the entity name and says plainly that it is a repository. Behaviour does not change.

A rename only compiles if it is complete. In each controller, the field declaration and the constructor assignment also need the new name. Those are in parts of the files I am not touching here, so I need to check them. Every call site must change too. Some of these controllers are probably in files I haven't opened yet, so I'll let the compiler find any I miss. No new test is needed. An existing import test, if there is one, should still pass without changes.